When Single Touch Payroll uploads several pay runs at once, each pay event carries the wrong year-to-date amounts. The year-to-date figures for an earlier pay run include pays that happened after its payment date. This happens because every register of the payroll year is summed, including those from later pay runs. For example, if weekly runs on 18 and 25 December are uploaded together, the 18 December event reports two weeks of Jane's salary. Each pay event should report the year-to-date amounts as at its own pay date, so that what is reported to the tax office is correct.

BuildPayRunPayload walks the pay events of one pay run. For each payee it adds to YearToDate every EmployeePayrollCategoryRegistersProjection that matches the employee and the payroll year of payOnDate. The only limit is the year, so any register dated later in that payroll year is counted too. That is harmless when runs are uploaded one at a time, right after each is recorded. But SingleTouchPayrollContainerService can upload a backlog, and then the earlier run's YearToDate absorbs the later runs' amounts.

The fix I want is to also require r.DateOccurred <= payOnDate in the register filter, and to update the summary to say "up to the pay's date". I'd rather filter here than narrow which registers the operation loads. The operation loads them once for the whole upload, and the cutoff differs per pay, so it belongs where payOnDate is known. The comparison has to be inclusive, so that the pay's own registers still count. Any other pay dated the same day will also count, which seems right for an as-at figure. I should probably check that DateOccurred on the projection really carries the pay date and not a time-of-day value that could make the comparison drop the pay itself.

For the test, I'm giving the PayRun and RecordPayRun helpers an optional day parameter that defaults to 4, so existing tests keep the 4 December run. The new test records weekly runs on 18 and 25 December, then processes the STP container once. It checks that Jane's YearToDate for category 1 on the first run's pay event is 1250, a single week, rather than the doubled total that the current code produces.